The host-built screens wire each view field that the code shows or hides to a wrapper state object with the button nested inside it. The view treats these fields as buttons, so the field should point to an object carrying a Button, not a bare container.

Today, for each name pair, States creates a child of the screen named after the first name and nests a child named after the second inside it. It then assigns the outer state object to the view field with the first name. The view's field is really the button itself, the thing it toggles and whose On<Name>Click it answers. Handing it a plain container probably leaves it with the wrong kind of object and no Button on it. The extra nesting level serves no purpose.

Rather than keeping the wrapper and reaching into it, I will create the object named by the second name directly under the screen, ask Inspector.Child to give it a Button, and assign that to the field named by the first. The doc comment needs updating to match. The loop still steps by two and reads pairs[i + 1], so an odd-length list fails as before. Callers still need a look to confirm their second names suit a button object. A test should check that after States, each named view field holds an object with a Button, parented to the screen, and that no intermediate state object is created.